Several helper methods in the stools namespace that return element enumerators first store the result in a throwaway local variable, sometimes pre-initialised to null, and only then return it. This adds noise and makes the helpers harder to scan. They should return the enumerator directly, with their behaviour unchanged for callers.

Three helpers end the same way. The power-selector helper builds an enumerator from `cadm.ActiveModelReference.GetSelectedElements()`. `get_elem_by_type_symb` declares `selectionEnumerator = null` at the top, builds an `ElementScanCriteria` with optional level and type filters, and assigns the result of `Scan(sc)` at the end. The fence helper draws the fence and stores `fence.GetContents(false, false)`. In each case the local's final assignment is returned on the next line, so it carries no meaning. In `get_elem_by_type_symb` the early null declaration also wrongly suggests that null could be returned on some path.

I'll return each call expression directly and drop the locals. The calls stay in the same order after the side effects they depend on: `StartDefaultCommand` for the selector, the filter loops for the scan, and `fence.Draw()` and the `ActiveSettings` changes for the fence. Behaviour should therefore be identical, and no callers need to change. This is a pure cleanup, so no new test is needed. Existing callers that iterate these enumerators should still get the same elements, including when the level and type arrays are empty and no filter is applied.